The capture mode values differ from one collector to the next: Request, Sql, CaptureOnly, Yes, Replay, Create, PlaybackOnly, Enabled, and lowercase spellings. The same idea goes by different names, so the checks are hard to read and easy to get wrong. Every collector, including this restore-point collector, should use one shared set of mode names (none, capture, playback) with unchanged behaviour.

This collector checks `_captureMode` in three places. When it equals `Capture.Request`, it passes the whole adjusted time range to `CollectRestorePoints` at once instead of splitting it into chunks. When it is anything other than `Capture.Request`, it builds and runs the SQL command. When it equals `Capture.Sql`, it saves each raw reader row before conversion and only logs a save failure. Other collectors check the same concepts under other names, so the shared enum is probably being reduced to None, Capture and Playback, and these checks have to follow.

The Request path runs no live SQL and takes rows from elsewhere, so it maps to `Capture.Playback`. The Sql path saves rows while running live, so it maps to `Capture.Capture`. I keep each comparison's direction as it is. The comments about a "capture request created on the veeamfetch portal" still describe the old meaning and need a look to see whether they still hold. Tests should pin three behaviours: in playback no command is created and the range goes through in a single call; in capture each row is saved, and a save failure does not skip the row; in none, the run is chunked and nothing is saved.